On Mono, setting the BackColor of a LightMenuStrip does not visibly change the strip. The new colour is stored, but the strip keeps its old fill or gradient until something else forces a repaint. Changing the colour should redraw the strip right away on every runtime.

Today the strip repaints only through the LightMenuStrip_BackColorChanged handler. Its own comment says BackColor is the solid fill and the first gradient stop, so either mode needs a repaint. On Mono, ToolStrip.BackColor just stores the colour and never raises BackColorChanged. That handler never fires, and the strip keeps showing the old colour. I could try to raise the event by hand from somewhere, but the simplest hook that works no matter how the base class behaves is to shadow BackColor. The getter returns MyBase.BackColor. The setter stores the value and calls Refresh, and it does both only when the value actually differs.

The equality check keeps repeated assignments of the same colour from triggering extra repaints. On .NET, BackColorChanged still fires, so the strip will probably repaint twice there. That costs a little but does no harm. Because this is Shadows and not Overrides, code that sets the colour through a ToolStrip or Control reference skips this setter. The designer and any such callers need a look. A test should set a new BackColor and check that the strip repaints, and also check that setting an equal colour does not.